In the input-replay player, a recorded "drag" command always lasts exactly one frame, so long drags can't be reproduced. The "keys" command already accepts a trailing "xN" to hold for N frames. Drag should honour the same suffix, defaulting to one frame.

Today the "drag" case presses at the first two numbers, moves the mouse to the next two, runs a single PlayerLoop.Frame(), and releases. The "keys" case instead works out a local frames count: if the last word starts with "x", it parses the rest as an integer, otherwise it uses 1. It then loops that many frames. Only keys gets the hold duration, which is why a drag can't span several frames.

Rather than copy the ternary into the drag case, I'll move it into a small static helper on Player that takes the words array, and call it from both cases so they parse "xN" the same way. Calling it in the loop condition re-parses each iteration; that's cheap and keeps the cases tidy. One thing still needs a look: the numbers array for drag is probably parsed from the words, so I should check that a trailing "x5" doesn't break that parsing. A test should replay "drag … x3" and confirm the press is held for three frames before release, and that a plain drag still takes one frame.